When HYComboBox is bound through DataSource and DisplayMember and its drop-down button is clicked while its box is empty, the box shows the item's type name instead of its display text. For example, it shows "[1:100, 100]" where it should show "1:100". It should fill in the same text the list displays.

When the text box is empty and the drop-down has items, HYComboBox's handler sets comboBox_Choice.SelectedIndex to 0. It then copies comboBox_Choice.SelectedItem.ToString() into textBox_Input. That works for plain string items. With a DataSource of KeyValuePair items and DisplayMember set to "Key", ToString() gives "[1:100, 100]" and ignores DisplayMember. The fix is to ask the combo for comboBox_Choice.GetItemText(SelectedItem). That method applies DisplayMember and any formatting, and it falls back to ToString() when nothing is bound, so unbound uses keep working. I don't want to special-case KeyValuePair or read the property by reflection. The select-all step afterwards stays as it is.

The test builds an HYComboBox and gives it a BindingContext so the DataSource binding takes effect. It sets DisplayMember to "Key" and binds a single pair, ("1:100", 100). It then empties the inner text box and invokes the private TextBox_TextChanged handler through reflection. It should pin down that combo.Text becomes "1:100".